Under Mono, pinging an IPv6 host such as ::1 from WinPing fails. The Ping class's own ICMP socket there handles IPv4 only. IPv6 hosts should get replies just as IPv4 hosts do. IPv4 pinging and the .NET Framework behaviour should stay exactly as they are.

Right now Run_Ping passes the host straight to pingSender.Send. On Mono, when the private static field canSendPrivileged is true, Ping uses its raw ICMP socket, and that socket only speaks IPv4, so an IPv6 address gets no proper reply. When the field is false, Mono falls back to the system ping command, which can reach IPv6. So before each Send I set that field to false whenever the host contains a colon, and back to true otherwise. This only happens if the field existed and was true at startup, which I check once into a static bool, monoRawPing. .NET Framework has no such field, so the check yields false and nothing changes there.

I could resolve the address family instead of testing for a colon. But the host string is what goes to Send, bracketed IPv6 included, and a colon is enough to tell it apart. Names that resolve to IPv6 still go through the raw socket. A test should ping ::1 and expect replies.